Rectilinear images are described by several overlapping image types, and "unassigned" shade points by more than one marker value. Different features check different ones, so survey moving, shade drawing and cursors can misbehave for some rectilinear images. All rectilinear images should behave the same.

Today MoveSurvey accepts only ImageType.RectilinearHighRes and otherwise returns MoveSurveyStatus.ImageIsNotRectilinear. Any rectilinear image carrying another rectilinear-style type is refused. Other code in the same family tests different members for the same idea. The shade painter tests ImageType.ObstructionDistance, and the cursor logic tests ImageType.Eas. The region-building loop over _potentialRegionPoints picks out unassigned points with MarkerType.Shade, while the shade painter tests MarkerType.None for points belonging to no region. These checks drift apart, and a point or image can slip past one of them.

I could widen each check to accept several members, but that leaves the same drift for the next check someone writes. I'd rather collapse the variants into one rectilinear image type and one "no marker" value, and update every comparison to use them. In this file that means MoveSurvey and the end-point filter in the region loop. The logic that leaves unassigned points out at the ends of a new region keeps its shape. Only the marker value it compares against changes.

The enum definitions and every other use of the retired members still need a look. Stored data holding the old values probably needs a look too. Tests should pin down two things. MoveSurvey should return ImageIsNotRectilinear for non-rectilinear images and proceed for rectilinear ones. A new region should drop unassigned points at its first and last location.